When the user clicks connect and no device is found, perhaps because the cable is unplugged, the app still clears the displayed data and acts as if it is connected. Instead it should keep the existing data and tell the user the cable appears unplugged.

Right now the connect command calls CommsService.ScanForDevices with the user-initiated flag and closes the connect popup. Then it always publishes ClearDataEvent and connectEvent and raises property changed. It never checks whether the scan actually found anything. So a failed scan wipes whatever the user was looking at and starts the connect flow against nothing. CommsService.OkToProceed probably reflects the scan's result. I want to branch on it right after the popup closes. If it is set, the current sequence runs unchanged. If not, I skip the clear and connect steps and publish showCableUnpluggedEvent so the shell can show the unplugged message.

I still need to check that OkToProceed is set synchronously by ScanForDevices. If the scan runs asynchronously, the flag could be stale when it is read. A test should pin down two cases. A failed scan must leave the data in place and raise only the popup-close event and the unplugged event. A successful scan must still clear the data and connect.